On startup the app deletes its leftover UWPToolUpgrader and CheckUwpTool folders. If a file in either folder is still locked by a running process, the delete throws and the app fails to start. Startup should carry on and simply skip the cleanup in that case.

Right now startup builds two folder paths from `info`, then calls `Directory.Delete` recursively on each one that exists. The existing comment already admits the problem: a file held open by a still-running process, for example a lingering upgrader, makes the delete throw, and nothing catches it, so startup aborts before the version and build-date setup that follows. This cleanup is housekeeping and should never block the app. I'll put both deletes in a single try block and catch `IOException`, which is what a locked file raises. I'll update the comment to say the cleanup is skipped.

I'm catching only `IOException` on purpose. Catching every exception would also hide real bugs. `UnauthorizedAccessException` is a separate type and still escapes, which probably needs a look later. Because both deletes share one try, a failure on `tempFolder` also skips `checkFolder`. That is acceptable, since the next launch retries. A test should hold a file open in `UWPToolUpgrader` and confirm that startup still reaches the app version lookup.